The binding code that builds the union validators for the OVF message, error and warning struct types names its map of union cases with numbered placeholders such as dictionary1, dictionary2 and dictionary3. Elsewhere in the bindings the same kind of map goes by yet another name. The names say nothing about what the map holds, and they differ between places that do the same thing, which makes the generated-style code harder to read and compare. The map should carry one descriptive, consistent name everywhere, with no change to how any type validates.

Each of the three type-building methods for com.evteto.vcenter.ovf.ovf_message, ovf_error and ovf_warning does the same work. It fills a fields map, makes a constraints list, and builds a Dictionary<string, List<UnionValidator.FieldData>>. That dictionary maps each value of the "category" discriminant to the fields that go with it. VALIDATION maps to issues. INPUT maps to name, value and message. SERVER maps to error. Every FieldData is created with false. The dictionary is passed to a new UnionValidator("category", ...), which is added to constraints before the StructType is returned. The only difference between the three blocks is the local name: dictionary1, dictionary2 and dictionary3.

The problem is readability, not behaviour. The numbered suffixes suggest the three maps are related or must stay distinct, but nothing needs that. Each block sits in its own method, ending in its own return of a StructType, so the locals never share a scope. The cdrom backing-info bindings build the same kind of map and call it factories, which is also misleading because it holds union cases, not factories. I want one name that says what the value is: a map from discriminant value to that case's fields. unionCases fits, and I am applying it in the cdrom bindings as well so both files read the same.

I considered writing a shared helper that builds the category union map once for all three OVF types, since the contents are identical. But these files follow a one-method-per-type pattern, and the other bindings build their maps inline too. Pulling out a helper here would make this file the odd one out and mix a structural change with a naming one. A plain rename keeps the change easy to review and easy to check against the cdrom file.

For edge cases, I need to make sure unionCases does not clash with another local in the same methods. The lines I am touching declare only fields and constraints around it, but I still need to look over the full method bodies to confirm nothing else uses that name. The odd layout, where constraints.Add follows the SERVER assignment on the same line, stays exactly as it is. Reflowing it is harmless, but keeping it makes the change a pure rename with no other difference to review. The string keys, the field names, the false flags, the "category" discriminant and the StructType names all stay exactly as they are.

Beyond this file, the cdrom hardware bindings get the same rename from factories to unionCases, both at the Add calls and where the map is handed to UnionValidator("type", ...). I should probably search the rest of the bindings for other numbered or oddly named union-case maps, so the convention does not stay half-applied.

Because nothing should change at runtime, a test should pin down that the built StructTypes carry the same constraints as before. For each of the three OVF types, I would check that there is a single UnionValidator on "category". It should have exactly the VALIDATION, INPUT and SERVER cases, with the field lists and optional flags described above. For the cdrom backing info, I would check the union on "type" with its ISO_FILE, HOST_DEVICE and CLIENT_DEVICE cases. If such checks exist, they should pass unchanged, and a compile of the project confirms that no reference to an old name remains.